Several test classes each carry their own private copies of the same fixture code: one routine builds and inserts a connection between a column and its beams, another lists every connection (or every object) in the model, and another sets typed attributes on a connection. The copies have already drifted, differing in which connection name and code they use and in which attribute value types they accept. Tests that need these steps should get them from the shared test model instead, so that all of them build and query connections the same way and a fix applies everywhere.

In the import tests a private static `Connection(Beam column, string code, params Beam[] beams)` creates a connection named "PridaNix_Conn" with the given code, sets the column as the primary object and the beams as secondary objects, and inserts it. A private `Connections()` opens a fresh `new Model()`, asks the selector for every object of type `CONNECTION`, and casts each one into a list. Two other test classes keep their own versions. One builds connections named `ConnectionX.Name` with no code and sets int, double or string attributes before inserting, and it walks `GetAllObjects()` into a list of `ModelObject`. The other sets only int or double attributes on a bare `Connection` for `Example.Data`.

The cause is that `TestModel`, the shared fixture that already owns the temporary model folder and the `AddColumn`/`AddBeam` helpers, has nothing for connections. Each test class wrote its own. The copies now disagree on small points, such as whether a string attribute value is allowed and which name and code a connection gets. That drift will quietly make tests differ from one another.

I am moving all three jobs onto `TestModel`. `AddConnection(column, code, beams, attributes)` names the connection "PridaNix_Conn", applies the attributes, sets the primary and secondary objects, inserts it and returns it. A static `SetAttributes` handles int, double and otherwise string, so the plug-in data test can use it without a model. A generic `Objects<T>()` walks `GetAllObjects()` on the fixture's own `Model` and keeps the objects that are a `T`. I prefer one generic filter over keeping the `CONNECTION`-typed query. It serves both `Objects<Connection>()` and `Objects<ModelObject>()`, and it reads from the fixture's model instead of a fresh `new Model()`. `AddConnection` takes `IEnumerable<Beam>` rather than `params Beam[]` so the attribute tuples can be the params argument. Call sites in this file therefore pass `new[] { beam }`.

There are some edge cases. `Objects<Connection>()` must still give the same order the tests depend on: the cancellation test indexes `[1]` and expects the second of two connections with code "C1". Filtering all objects should probably keep insertion order, but that is worth a check. The connection tests will now use the name "PridaNix_Conn" and the code "X1" instead of `ConnectionX.Name` with no code. I need to check that the plug-in still runs for those connections under that name. The `Data` helper used to cast anything that was not an int to double. With the shared helper, a string value would now go through the string overload. Its callers pass only ints and doubles, so their behaviour should not change.

In this file the two private helpers go away and every call moves onto `model`. The connection tests keep thin wrappers, `Connection(...)` and `All()`, that delegate to the fixture. The `System.Collections` usings that only served `ArrayList` leave those files, and `TestModel` picks up `System.Collections`, `System.Collections.Generic` and `System.Linq`. The fixture's comment should say it adds objects, not just members.

The existing tests should pin this down. Import must still insert exactly one new "C2" connection whose primary object is the column and whose secondary objects are the right, left and side beams, in that order. The existing "C1" connection must be found by its ID and updated. When nothing matches, `Objects<Connection>()` must be empty. After a cancel, the second connection must be left without `DF_B1_M`.